In the confirm-prices screen opened from a purchase quotation, Créer article on a line's new-code cell creates the item and brings its code back onto the line. Mettre à jour does not yet put that new item in place of the generic one, either on the purchase quotation or on the sales quotation it serves. Today the only way through is to clear the new code first. Mettre à jour should swap the item on both documents, keep the supplier prices, confirm the lines and price the quotation as it does now, with no "Invalid Form" error shown.

The scenario in `ConfirmPrices_CreateItem_CopiesPricesToTheQuotation` starts from a sales quotation with buyable lines and creates a purchase quotation from it. It sets the supplier prices on that purchase quotation, opens MG2S_SelLines and creates an item from line 1's "Nouveau code" cell. Before clicking bUpdate, the test clicks the "Nouveau code" column and blanks the cell in the grid's DataTable. The new code is never part of the update. So the test only proves that confirmation and price copying work. The point of creating the item, getting it onto both documents, goes untested and is probably not done by the update at all.

The fix is to make Mettre à jour handle a filled new code. For every line that has one, it should replace the generic ItemCode on the PQT1 line and on the QUT1 line that line serves, then carry on with the existing work: set U_MG2S_StatutHA to OK, copy the price into U_MG2S_PrixHA and GrossBuyPr, and price the sales line through MG2S_GetLinePrice. I would rather fix the update path than keep clearing the code. Clearing it pushes a manual follow-up onto the user and leaves the created item unused.

Changing ItemCode on a document line is likely to make the document recompute the line price from the new item or from the price before discount. The test currently sets only Price and LineTotal on PQT1. If PriceBefDi keeps its old value, the swap could bring back a price the supplier never quoted. So the setup must also set PriceBefDi to 5+LineNum, matching what a user typing prices into the form would produce. The update itself then has to keep the supplier price through the item change and not take whatever the item change computes. Whether it must rewrite the price explicitly after setting the code still needs a look at how the line update is done.

The "Invalid Form" message is probably a side effect of the item form opened by Créer article. The update may touch a form handle that has since closed, or go through a form that no longer matches. Whatever path the update uses to change the lines should not depend on that form still being open. I'll check how the new code reaches the grid after the item is added, and make sure nothing in the update refers to the item form afterwards.

Edge cases: only the line that has a new code may change, so line 2 keeps A2. Lines should be matched by their link from the purchase line to the sales line, not by position. VisOrder and LineNum happen to agree here, but the lookup should not rely on that. The sales quotation's lines must still end up priced at coefficient 2, meaning 10 and 12, after the item swap. The swap must not reset U_MG2S_Coef or the GrossBuyPr just written. The order of operations inside the update probably matters for this.

The test drops the step that blanks the cell and clicks bUpdate as a user would. After the run it checks that both PQT1 and QUT1, ordered by VisOrder, hold A9 then A2. It keeps the existing assertions on status, PrixHA, GrossBuyPr and Price, and adds a check that no application message contains "Invalid Form". The summary comment for the test also needs to say that Mettre à jour now puts the new item in place of the generic one on both documents.